The selection code in our CAD entities layer uses enum member names that the drawing library does not expose, and each selection file spells them differently. Highlight states, pen styles for the drag rubber band, and object types for the temporary polyline and point list are all affected, so these commands probably do not build against the library we ship. I want every selection path to use the library's real names, with behaviour unchanged. Selected figures should show highlighted, cleared or removed figures should show normal, and a crossing drag should draw dashed while a window drag draws solid.

This file drives interactive selection. On cancel, on an empty enter, and when a window pick fails, it sets `curSel.HighLight` to an "off" state, clears the set and redraws. When figures are added through a box, a single pick, the previous set or ALL, it switches the highlight on. Remove mode is the same pattern in reverse. The drag rubber band builds a `vdPolyline` and a `vdxyzlist` through `CreateInstance` on every mouse move. It picks a dashed pen for "C" and a solid pen for "W". When no mode is fixed it works out `nMode` from the drag direction first.

Every one of those calls names an enum member that probably does not exist on the VDraw interop types: `vdNotHighlighted`, `vdHighlighted`, `vdPOLYLINE`, `vdXYZLIST`, `vdDashed`, `vdSingleLine`. The sibling files have the same fault with other guesses, such as `vdhlNone`/`vdhlObject`, `hlHIDDEN`, `VdHighlightOff`, and mouse pointers like `VdMouseSelect`. So the cause is not one typo. Each file invented its own vocabulary, and none of it matches the library.

My fix is to use the library's own members directly. "Not highlighted" becomes `VdConstHighLight.VdHightLightShowNormal` and "highlighted" becomes `VdHightLightDot`. The object types become `VdConstObjectType.OBJ_POLYLINE` and `OBJ_XYZLIST`. The pens become `VdConstPen.VdPenDash` and `VdPenSolid`. The spelling "Hight" looks odd, but it is the exact member name and has to stay as it is. I could instead cast integer values, or add a local alias class with our own names. Casts would hide what each state means. Aliases would bring back the same split vocabulary that caused this mess. Naming the real members keeps every call site readable and lets the compiler check it.

Mapping the meaning matters more than the mechanical swap. Each place that turns a highlight off must map to ShowNormal, and each place that turns it on must map to Dot. This includes the per-figure loops that set `fig.HighLight` before `DrawEntity`, and the single-pick branch that sets `figure.HighLight` per figure. Remove mode sets the subset to ShowNormal, removes those items, then sets `curSel` back to Dot. That order has to survive so the remaining figures stay highlighted. The cancel path runs before the comment about redrawing one by one under 300 objects versus freezing events at 300 or more. It still has to clear the highlight first so that whichever redraw path follows shows normal figures.

The same renaming has to land in the sibling selection files: the highlight constants, and the `MousePointer` assignments, which move to `VDIDC_ARROW` and `VDIDC_CROSS`. One of those files also swaps a `using NORBEVIA.DBMS` for `using DBMS` and drops some unused usings. I should check that nothing still needs those namespaces. I also need to look for any other file that still uses the old made-up names, since any one left behind will break the build.

The first check is that the project builds against the library with no unresolved enum members. Then the behaviour needs checking by hand or with a UI test. A window drag selects with the dot highlight and a solid band. A leftward drag with no fixed mode shows a dashed band and uses crossing. Shift-picking an already selected figure returns it to normal while the others stay highlighted. Cancel and an empty enter leave nothing highlighted. The FOUND and TOTALNUM counts in the command echo should be the same as before, since none of the counting logic changes.